The binary writer in Swift.Lib writes into a fixed-size byte buffer. Once a serialized message grows past that buffer, writing a primitive or a byte array throws an index or argument out-of-range exception partway through. Callers then have to guess a buffer size in advance and often oversize it. Writing should instead always succeed, however much data is written, with the buffer growing as needed. The bytes produced, their order, and the final offset must stay exactly as they are today, so that existing readers keep working.

Today each private Write overload, for sbyte, byte, Int16/UInt16, Int32/UInt32 and Int64/UInt64, stores bytes straight into this.stream at offset++. It does this little-endian, low byte first, and never checks the array's length. WriteBytes uses Array.Copy into the same array at this.offset, and its own comment admits it may raise an out-of-range exception. The array is fixed in length, so any write past its end fails. A multi-byte write can also fail midway: offset has already moved forward for the bytes that fit when the exception is thrown. That leaves the writer in an inconsistent state.

My plan is one private helper, EnsureCapacity(extra). It works out offset plus extra and, if that exceeds stream.Length, resizes the array with Array.Resize to the larger of double the current length or the exact size needed. Doubling keeps a run of small writes amortized. Taking the max covers a large WriteBytes that doubling alone would not fit. Each primitive writer calls it once up front with its exact byte count, and WriteBytes calls it with bytes.Length. I prefer this to wrapping writes in try/catch or checking per byte, because the check then happens once per value and before any byte is stored, so a write never lands half done. Because Array.Resize replaces the array reference, anything else holding the old stream reference will go stale. I probably need to check whatever hands the buffer out, such as a ToArray or a way to get the buffer. Any caller relying on stream.Length as the data length should use offset instead. A zero-length starting buffer would double to zero, but the max with required still makes room.

Tests should start from a tiny buffer and write values of every width past its end, checking byte order and the final offset. They should also cover a single WriteBytes larger than twice the current capacity, an empty array, and a write that ends exactly at capacity, which must not resize.